The fight test that waits for a jumper's or a poison zombie's special attack to land on a survivor can fail: the squad shoots the zombies down before they close in. The test should see the special hit every time, without changing how the fight plays.

Today the test hooks `ReceivedDamage` on every alive survivor in the team. It then types "step 0.5" up to 30 times, until a hit from the wanted kind shows up. That hit is 20 damage for the jumper and poison damage otherwise. Nothing keeps the survivors from firing on the approaching zombies. So whether a special attack lands before the loop runs out depends on how fast the squad kills the zombies. The test probably passes or fails with that race, not with the attack itself.

I'd rather steer the squad through the same input the test already drives than reach into the weapons or raise the enemies' health. I point the mouse at 0 0, a corner far from the zombies, and press the `AttackPosition` action once, held down, before the loop. The squad then aims there while the zombies walk in. I still need to check that a held `AttackPosition` really overrides auto-targeting, and that 0 0 stays clear of the spawn points. The assertion stays the same: within the 30 steps a hit of the special kind must arrive, and it must match the `Special` predicate.